The test project has several private copies of the helper that fetches a named control from a mask, and they behave differently: some see only non-public fields, some also public or base-class fields, and one searches the control tree. I want one shared, consistent way for all mask tests to do this.

This reservation test file defines its own `Feld<T>(Form, string)`, constrained to `Control`, which calls `frm.Controls.Find(name, true)[0]`. So it finds controls by their `Name` property, not by field. The other copies use reflection on instance fields. The Lager and Protokolldaten copies use only `NonPublic`. Arbeitsplatz and Tischplan add `Public`. Stammdaten's `Zugriff` also walks base types, includes static fields and throws `MissingFieldException`.

I'm dropping the local copy and importing the common one from `BackEnd.Tests.DorraVo.Maskenbedienung` with `using static`, so the calls here compile unchanged. The shared version should probably be the most permissive one, the walk up base types, so no caller loses a field it found before. I still need to check that every name this file passes is a designer field whose name matches its `Name`, since `Controls.Find` could reach controls without a field.

Protokolldaten callers have to qualify through `Maskenbedienung`. The Stammdaten files import both `Zugriff` and the shared class, so `Feld` must be gone from `Zugriff` to avoid an ambiguous call. The existing reservation and mask tests passing unchanged is the main check.